Several tools hard-code the same tuning numbers: the 55-second wait cap, the 10-level sequence depth for the meridian flip check, the 30-second default wait, the log scan size and the log text length. These copies can drift apart. Each number should be defined once and shared.

In StartSequenceTool the default wait is a bare 55. That matches the 0–55 upper bound ToolSchema.WaitSeconds puts on the wait argument only by coincidence. The meridian flip note reads Observatory.GetSequence(10) here and again in GetSequenceTool, whose comment says the check "always reads 10 levels". If someone raises the schema maximum, or the depth in one tool, the other copy silently falls out of step. For example, the default could then fall below the advertised maximum, or the two tools could check different depths. I'm pointing both tools at the shared constants for these numbers: the maximum wait on JobPayload and the check depth on SequenceChecks. The check depth belongs next to MeridianFlipNote, because it is a property of the check and not of either tool. The values themselves should stay as they are, so behaviour does not change.

The same cleanup covers the other bare numbers. ObservatoryTool's 30-second default moves to a job-payload constant. The log scan limit appears as 32 MiB in one place and as 0x2000000 in another; those are the same value written two ways, and both should use one reader constant. The repeated 300 in JobManager's log compaction should use one LogText constant. GetSequenceTool's comment still says 10 levels; it stays true only while the constant is 10, so it should probably be reworded or checked. A test should pin StartSequenceTool's default wait as equal to the schema maximum, and pin both tools as reading the same sequence depth.